Several test classes each carry their own copy of the steps that turn on Developer features from the pause menu, and of the steps that place an insta-built castle. The copies have drifted apart. They differ in how they toggle the setting and in how long they wait for the castle. The dev-tools tests should use one shared, reliable setup for a new game with developer features and a finished castle.

In this test file, DevGame starts a new game and walks the pause menu to set Developer features to true. The create-enemy test then sets Game.instance.isInstaBuild, places the castle and waits a single frame, assuming the castle is finished by then. One frame is a guess. Other test classes repeat the same menu walk with small differences: one clicks the checkbox instead of setting it, and the same one clicks "Return" without the Pause prefix. The shared GameStart helper now provides DevFeatures, and BuiltCastle, which waits until the castle isBuild and the start soldiers have left it.

I will drop DevGame. Each test will call GameStart.NewGame itself, followed by GameStart.DevFeatures. This keeps starting the game separate from turning on the setting, which is also how the other callers use it. The create-enemy test will call BuiltCastle instead of doing the insta-build and the one-frame wait itself. The camera panel test needs no castle, so it only gets the first two calls. Both tests should still check the same panel behaviour afterwards.